In the weapon screen, the loops that count weapons under repair name their loop variable `keyval`. That name suggests a key/value dictionary entry, but each item is a `WeaponData` from the inventory's weapon list. This misleads anyone reading or changing the repair-count logic. The variable should be renamed so the loops read plainly. Behaviour must stay exactly as it is.

There are three places in Weapon_Screen that recount repairs. Each one walks `BRARIVELApp.InventoryData.WeaponList` and increments `repnum` when `IsRepairing` is true. The first follows the comment about recounting from the refreshed inventory. The second is inside a nested block commented as updating the repair-count text. The third runs after `label_01_shoji` is set to the list count. All three use `keyval`, which is probably left over from iterating a dictionary. The element type is already declared as `WeaponData`, so the name is simply wrong for what it holds.

I'm renaming the variable to `weapon` in all three loops and leaving the bodies and the mixed tab/space indentation alone, so the change stays a pure rename. Pulling the three identical loops into one shared counting helper is tempting, but that is a larger refactor, and I'd rather not mix it into a naming fix. The rename is local to each foreach, so nothing outside these loops can be affected. No new test is needed. Existing behaviour, such as 5 weapons with 2 repairing still showing "2", stays the same, and a compile confirms the rename is complete.